In the adapter that lays out the subscription and free-trial buttons vertically, a local LayoutParams variable carries an underscore prefix. The codebase uses that prefix for fields, so a local named that way reads like a field. It should follow the local naming convention so the code is clearer to read.

Inside the branch that sets _buttonHolder to a vertical orientation, the code builds a LinearLayout.LayoutParams with MatchParent width, WrapContent height and a top margin of 6 dip. It then assigns that same instance to both _acquireSubscriptionButton and _acquireFreeTrialButton. The variable is declared with var, so it is a local, but it is named _layoutParams. That prefix matches the naming of real fields such as _view and _buttonHolder, which makes it look like shared state when it is not. I am renaming it to layoutParams. The rename is purely cosmetic and does not change behaviour.

I am deliberately not touching the shared instance. The comment says changing it later affects both buttons, and untangling that is a separate concern. I'll check that no field named layoutParams exists that the new local could shadow. The other files in this change probably carry similar convention fixes. There is no new behaviour for a test to pin down, so a successful build is the main check. An existing layout test, if one exists, should still pass unchanged.